The product family add and add-child tests in the schema manager check for validation message resource keys like "NoDatabaseReservedWords" and "No_Space_Validation_Message" instead of the text users actually see. Now that the page shows resolved messages, these assertions no longer match what the page returns. The tests should check for the visible message text, so they confirm users get meaningful validation feedback for reserved words, spaces, all-digit names, leading numbers, periods and over-long names.

The tests for adding a product family and adding a child family post a name through Save and assert that the returned page contains certain strings. For reserved words ("select", "class"), spaces, all-digit names, leading digits, over-long names and periods, they look for raw resource identifiers such as NoDatabaseReservedWords, ContainAtLeastOneCharacter, No_Leading_Numbers_Validation, Product_Family_Name_To_Long and No_Period_Validation_Message. Other assertions in the same tests already use real text, for example "A value is required." and "Product family already existed.". That suggests the page renders localized messages, and the key-based checks are stale. They would fail against the real output, or only pass if a resource failed to resolve.

I'll replace each key with text from the rendered message: "No database reserved words allowed.", "No spaces allowed.", "should have at least one character.", "cannot begin with a number.", and "must not exceed 30 characters.". For some of these I'm matching a fragment rather than the full sentence. The message probably starts with the field label, and matching the stable tail avoids tying the test to that label.

The period case is awkward because the quote gets HTML-encoded. The first test already matches the full encoded form, "Product Family Name cannot contain a &quot;.&quot;". In the child test I'll just match "cannot contain a " so encoding doesn't matter. The wording, including the 30-character limit, still needs checking against the resource file before I rely on it. Nothing else needs to change; the cancel-rule and URL assertions stay as they are.